Storing an entered activation code fails against the database schema the app now ships with. The insert names a conflict target built from COALESCE over udise, issued_for and code, and the new schema probably has no unique index that matches it exactly. Entering a code, whether a signed one or a yearly one, should save it, and entering the same code again should still report success without creating a second row. Reading the embedded public key text should also use the project's current helper for bundled resource text.

Right now both paths that save a code into activation_codes use an upsert with an explicit conflict target: ON CONFLICT(COALESCE(udise,''), COALESCE(issued_for,''), code) DO NOTHING. SQLite only accepts such a target when it matches a PRIMARY KEY or UNIQUE index exactly, expressions included. The other repositories are moving to the schema in Resources/001_v1.sql and are dropping their ON CONFLICT clauses for INSERT OR REPLACE or INSERT OR IGNORE. So this target probably no longer matches a unique index in that schema, and the insert would error out instead of quietly doing nothing.

I don't want to tie this file to the exact shape of an index again, so I'll switch both inserts to INSERT OR IGNORE and drop the conflict clause. A repeat code then adds no row whenever it breaks a unique constraint the schema defines on the table, and the success message stays as it is. OR REPLACE would be wrong here, because a later entry would rewrite entered_at and the mode of an existing row. The catch is that OR IGNORE also swallows other constraint failures, such as NOT NULL. That is acceptable only if the schema's unique constraint really covers code. I need to check 001_v1.sql for that, or duplicates would pile up. I'll also update the comment on the signed path so it no longer mentions ON CONFLICT.

Separately, the public key text is read through Db.ReadText, and I'll switch to Db.Script. That is probably the helper that now reads bundled resource text, and it still needs a look to confirm it returns the same raw text. A test should save the same code twice on each path and check that there is one row and no exception.